In the payment methods codebook grid, once one payment method has no translated name for the selected language, every row painted after it also shows grey text, even rows whose names translate fine. Only rows that really lack a translation should be grey.

The cell-painting handler greys a row whenever the field langAttrState is not 0. The value-formatting code reads pm.Name. If that read throws, it shows the TextID and sets langAttrState to 1. Because langAttrState is a field, and nothing on the success path clears it, one missing translation leaves it at 1 for every later row. The grey then spreads down the grid. The grid keeps only this one field, not a flag per row, so the simplest fix is to set langAttrState back to 0 right after pm.Name reads without an exception. The field then means "the last name read lacked a translation," and I'll update the comment in the painting code to say that.

This relies on the name being formatted just before the same row is painted. I should check that ordering still holds when scrolling or repainting a single cell. A test should load a grid with a row that has a translation, then one without, then another with, and check that only the middle row gets the grey fore color.